The job tests point readers to a shared jobs document instead of describing themselves. The start-screen test also requires Google Play and Facebook log lines that are not part of what the player sees. The special-block check only asserts that the data exists, so a mis-parsed level table still passes. The tests should check the player-visible screen and concrete values.

The header comment of JobTests refers to shared/JOBS.md for what each test covers. I want the file to explain itself, so the comment should name the jobs directly: start, title, daily reward, items, and so on through saved data and titles. Job01_StartScreen_GuestLogin currently asserts three platform log messages in Printed: Google Play connect, cloud slots loaded, and Facebook init. Those are service chatter, not what a player sees on the start screen. The job is already pinned by the loginPanel screen, the guest login label, and the active btnFBLogin, so I'm dropping the log assertions and keeping the screen checks.

In the stage test, Assert.NotEmpty(Game.SpBlockDatas) passes even if parsing produces the wrong shape. I'll assert something concrete instead: the first entry's third element, level 1's s3 row, holds three spawn slots. That means casting through ArrayList twice, so it depends on SpBlockDatas keeping that nested ArrayList layout, which I still need to check against the loader. The Scenes Lengths comment also drops its GAPS.md reference for the same self-description reason.